Some local variables in the service broker have names that tell a reader nothing. Examples are a WMI query numbered `query4` when there is only one, `str1`, and a PascalCase `WMIEvent`. The code should read clearly and follow the project's naming habits, and behavior must stay exactly the same.

In this constructor the whisper-mode watcher builds its WQL query into a local named `query4`, though no other numbered queries sit beside it. The number suggests siblings that do not exist. I am renaming it to `query`. I am not renaming `watcherSilverMode`, because that is a field and is probably referenced elsewhere; that deserves its own look. The query text, including the WhisperMode value name the comment depends on, stays untouched. That way the watcher still ignores this class's own WhisperModeEnable writes.

Other files get the same local-only cleanup. `WMIEvent` becomes `int_WMIEvent`, matching the type-prefix style seen in `str_Series`. `str1` becomes `str_AIBattery_registry`. The lambda capture and every use inside the two-week check need to follow the renames. No logic changes, so there is no new behavior to test. A build plus a quick check that the whisper-mode event still fires is enough.